Fetching a single integration instance by id through the administration API always answers 501 Not Implemented, whatever the id. Clients need to read an instance back directly, getting its details when it exists and a 404 when the id is unknown.

The GetIntegration action on the instances/{instanceId} route returns StatusCode(NotImplemented) unconditionally and never reads instanceId, so nothing can look up one instance. The controller already sends GetIntegrationsQuery through _mediator to list instances. I can reuse that query and pick the instance whose Id matches with FirstOrDefault. That is probably enough until the list grows large. A dedicated single-instance query would be cleaner, but it means new handler plumbing for little gain right now. When nothing matches, the action returns NotFound, otherwise Ok with the instance. The action becomes async, needs System.Linq, and its Swagger attributes should describe the 200 and 404 responses.

The test should create an instance, GET it by the returned id, and check that the id, the name (the given prefix plus the test's _id suffix) and type.id "records" come back. It should also check that requesting "unknown" gives 404 rather than an error or an empty body.